Two tests in the housing test suite repeat the same long setup word for word. Each starts a campaign, enters town_1, opens the center and the build menu, picks the "Settlement editing" debug category, confirms, places the item at (40,40) and then stops placing. The only difference is that one of them also picks the "Decorations" sub-category. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to share one setup that can optionally take a sub-category, with no change to what either test checks.

The first test, the one that later focuses a GameEntityLocation at (40,40), sets up the same way as the decoration test. Both call module.StartCampaign, enter town_1 through PlayerEncounter.EnterSettlement, call OpenCenter, press MenuKey, click AddNew in the BuildMenu movie, choose the "Settlement editing" category in the PrefabMenu, confirm, move the mouse to (40,40), click, and tick the right mouse button. The decoration test also chooses the "Decorations" sub-category before confirming, and it holds the menu in a local variable. The other test looks the movie up again for each call. That is about ten lines copied twice, with one real difference. It belongs in a shared private static helper next to the existing helpers such as the one that presses MenuKey and clicks a build action.

The helper takes the module and a nullable sub-category string. When the string is null it skips choosing a sub-category, so the menu keeps whatever sub-category it selects by default, probably the first one. When it is named it calls ExecuteChooseCategory on the single matching entry in SelectSubCategoryVMs. I considered a bool parameter or two separate helpers, but passing the title keeps the call site readable. It also leaves room for other sub-categories later. The helper gets the PrefabMenuVM once and reuses it, which matches the decoration test's current form. Movie<PrefabMenuVM>("PrefabMenu") probably returns the same instance each time, so calling it once should not change the first test's behaviour. That is worth keeping in mind if the first test acts differently after the change.

The name says where the item is placed, at (40,40). The comment should say it covers the "Settlement editing" debug category and falls back to the first sub-category when none is named. The helper must stay inside the InDebugMode callback at both call sites, because the category is a debug-only one. Each test keeps its own assertions and lookups after the call: the single GameEntityLocation whose global position is (40,40,0), and the single "lic_scene_decoration" entity. The helper only has to leave the scene in the same state the inline code left it.

Nothing outside this file has to change for it. The other test file changes in the same pass from its own PartyCount helper to Count. That edit is separate and does not touch these two tests. The Module type in the helper's signature has to match what GameHost.LoadModule returns. I should check that the name resolves without ambiguity in this file.

No new test is needed, since this is behaviour-preserving. Both existing tests passing unchanged is the check. The location test shows that the null path still places something at (40,40) that has a GameEntityLocation. The decoration test shows that the named sub-category path still places exactly one lic_scene_decoration.